In stage select detail, when the center audience slot is empty but the left one is filled, the effect setup reads past the end of the warning list and fails. Each audience slot needs its own warning flag, so that partially filled audience lineups display correctly.

Today warningList gets an entry only for slots that actually hold an audience. When the center slot has none, the code sets IsAudience1 = true and adds nothing. The same happens for the left slot with IsAudience2. Later, SetInfoEffect calls index warningList by slot position: 0 for center, and probably 1 for left. The existing comment already admits the problem. With an empty center and a present left, left's flag lands at index 0, warningList[1] is out of range, and the flags also point at the wrong slots.

The simplest fix is to keep one entry per slot in order. I'll add false in each "no audience" branch for center and left, so the indices line up. The other option is tracking separate indices per slot, which spreads bookkeeping across the code for no gain. I still need to check whether the right slot is ever indexed beyond the list or needs the same padding. I'll also replace the outdated comment. A test should cover an empty center with a present left, and an empty left with a present right, checking that each effect gets its own flag and nothing is out of range.